The battle rule tests include one that calls two internal value-conversion helpers directly and checks their bit-level round trips, instead of checking a game rule. It is brittle under refactoring and says nothing about what a player sees. The battle tests should cover only observable rules, such as skill parameters following level and master ranges.

Today `BattleRuleTests` opens with `ConversionsUndoThemselvesAndHideTheValue`. It feeds chosen integers to `BattleCalcLogic.convertByXOR` and chosen float bit patterns to `convertByByteReverse`. For each, it asserts that one call changes the value and a second call restores it exactly. That ties the suite to how these helpers are written, not to any battle outcome. The facts after it, starting with `SkillParamsFollowTheLevelAndClampToTheMasterRange`, test real rules. Other suites are moving the same way: a record test drops its trivial keyed-record assertion, and new job tests drive pages through the scene. So I am dropping this fact rather than rewording it or moving it to a separate helper suite. Moving it would keep the same coupling.

Its comment mentions unusual float patterns, a signalling NaN and a denormal. If those round trips matter, they should show up in a battle rule. I still need to check whether any remaining battle test reads values that pass through these helpers. I should also check whether `BitConverter` was the file's only use of its `System` import. Nothing else should reference the removed fact. The remaining facts must still build and pass unchanged.